In Compass, the variable names in the per-frame aiming code are unclear: one is misspelled (targetPostition), and another (targetPostition1, _rotation1) differs from it only by a numeric suffix. This makes the two separate steps, raised aim and level heading, easy to confuse. Rename them to say what each holds, without changing how the compass behaves.

Each frame, the Compass update builds a point above the target, raised by a tenth of the previous _distance, and calls LookAt on it. It then builds a second point at the target's x and z but at the compass's own height. From that it gets a rotation with Quaternion.LookRotation, slerps toward it at 5 * Time.deltaTime, and zeroes pitch and roll in localEulerAngles. The raised point is named targetPostition, and the level point and its rotation are named targetPostition1 and _rotation1. Those names make the two points look like versions of one thing, when one is an aim point and the other a level heading.

I'll rename them to aimPoint, levelTarget and levelRotation. The arithmetic, the order of calls, the slerp factor and the comments stay exactly as they are. All three are locals, so nothing outside the method changes. Other scripts are getting the same kind of clarity rename. A test should confirm that the resulting transform rotation matches the old code frame for frame.